The polyclinic workspace actions that act on the chosen patient's case find nothing when the selected row is a hospital stay's division card. Creating a memo and similar actions then silently do nothing. Such a row should lead to its case, the same way entries, records and episodes already do.

Today the selected-row resolver checks the row against the types it knows and returns each one's AmbulanceEvent. Those types include the entry, AMBULANCE_CARD_RECORD and MEDICAL_EPISODE, and anything else falls through to null. A MOVEMENTS_DIVISION_CARD matches none of them, so actions that read SelectedAmbulanceEvent, such as writing a memo, return early on it. I'll add one more type check beside the others instead of building a general lookup, because the resolver is already a plain chain of type tests. The division card may not carry its own AmbulanceEvent. In that case I fall back through its Movement to the movement's EmergencyEvent, and the null-conditional covers a missing Movement. The header comment listing the kinds of row also needs this new kind.

I should still check how the card is derived from this case, and whether a row type tested earlier could shadow the division card. A test should cover three cases. A division card with AmbulanceEvent set yields that event. A card without it yields Movement.EmergencyEvent. A card with neither yields null.